Other players currently have no animated, coloured body that they can see. The local player must not see its own head or torso, because they would block the first-person view. Looking down, it should still see its own legs. The J18 test should cover this alongside the existing check that the local player has no name plate of its own.

The J18 test today only checks that the local player's PlayerNameplateView label is inactive and that "Alice (#" is absent from the screen. Other players are about to get a visible animated body, built on the player prefab with bones, placeholder boxes and the emote Animator. The same prefab is probably spawned for the local player too. The first-person camera would then sit inside its own head and torso, so those parts need to be hidden for the owner, while the legs stay visible so that looking down feels grounded. Hiding the whole animated body for the owner would be simpler, but then the legs would disappear as well.

The test should look down hard with "set Player/Look 0 -700", then reset the look and run briefly so the pose settles. The "view" output should then contain LeftLeg at (-3.12, 0.60, 0.00), and no "Torso at" or "Head at" entry. I am extending J18 and renaming it rather than adding a separate test, because it is the same local-player-self-visibility journey.